In the older viewer there is no way to add a model from disk. The add-model panel, with the file browser it opens, exists only as a standalone "FileBrowser" scene. The main data menu creates its model data manager with add mode off and nothing to turn on. Users should be able to open an add-data section from the main menu, pick a CSV in the file browser, fill in its place in the database, add it, go back, and then select and see it drawn.

Right now the scene builds GB_ManageModelData under "FileSystemData" with an empty enableAddOnObj and enableAddMode left unset. The main menu has sections for Select Data, Measure, Search and Settings only. The add-model panel (GB_BrowseToGenomeDatabase plus its input fields) is built only by the separate FileBrowser scene, which sets up its own camera, DatabaseManager and model data manager. A model added there never reaches the viewer the user actually works in. I want the panel inside the real menu and wired to the real manager, not a second copy of the database stack.

So I turn the FileBrowser scene builder into AddModelPanel(data, section). It takes the existing manager and parents the panel under a new "Add Data" section. I also drop its scene registration. Here I set data.enableAddMode to true, add an "Add Data" switch-menu button on the main section, and put that button in enableAddOnObj so add mode has something to show. I also add a Back button in the section that returns to main. I create the section before the buttons so the button can target it.

The old standalone test goes away. The new test should go through MainMenu/Menu/Add Data, browse up to Imports/chr7.csv, and check the browser closes. It then types the fields, clicks Add and Back, and selects Human/GRCh38/GM12878/Imported/7 through the file-system tabs. It waits for the spline to be drawn, and finally checks that RemoveModel removes it from the database and from ModelsDatabase.json.